The guild shop tests cover browsing and the auction list, but three behaviours have no coverage. The first is bidding on an auction lot while the guild's money is below zero. The second is pressing the restock button without enough contribution points. The third is the rules (detail) popup on each tab, together with closing the shop. Players should get a clear refusal without any request reaching the server, the restock message should state how many points are needed, the rules text should match the active tab, and closing should return the player to the guild map.

The test class already has helpers that set up each scenario. EnterGuildMap takes a guild money value, and OpenShop can take arguments. SetReply is used to stub CS_CMD_FAMILY_BACKPAT_DATA_REQ with the Lots fixture, and RequestsOf can check which requests went out. The earlier auction test switches to the auction tab, FamilyShopTabbarItem#2, and reads labels from the screen. What is missing is coverage of the refusal paths and of closing. A regression there could let a bid or a restock reach the server when it should be blocked, and no test would catch it.

For the debt case, I enter the map with a money value of -1, open the auction tab, tap a lot, type 70 into backpatPanel/myGivePrice and confirm. The test should pin the exact tipsLabel text and should assert that no CS_CMD_FAMILY_BACKPAT_REQ was sent. I check both because a tip alone doesn't prove the request was suppressed. I use -1 rather than 0 because the message says the money must be "back above zero", and I don't want to guess how the code treats exactly zero. For the restock case I call OpenShop(1, 20). I take those arguments to be shop state that leaves the player short of the cost, but I should confirm what they mean in the helper. Tapping refreshButton should show "You need 50 contribution." and send no CS_CMD_FAMILY_SHOP_REFRESH_REQ. I match only the quoted message, not the label path, because the popup's node path is less certain than its text.

For the rules popup, I compare against Localization.instance.Get with FAMILY_SHOP_DETAIL on the shop tab and FAMILY_ACUTION_DETAIL on the auction tab. The key really is spelled ACUTION, so I have to use that spelling or the lookup will miss. Reading through Localization keeps the test free of hard-coded translated strings. Between the two checks I close the popup through /UICommonManager/UICommonRuleControl/closeButton, so the second assertion can't pass because stale content is still on screen. I stub the backpat data before switching tabs so the auction tab has data to show.

Last, tapping closeButton on the shop should remove every Shop path from the screen, and /UIRoot/UIFamilyMapMainControl/backpatBtn should be visible again. That confirms the player is back on the map rather than left on an empty screen. Only this test file changes. If any of these assertions fail, the shop controller's guards probably need a look, but that is a separate step.